The service client files under Qualara.Inventory.Web.ServiceClients import many namespaces that nothing in them uses. These include Inventory contract commands and queries, barcode, batch, claim and blocked-cost-price-adjustment clients, catalog price requests, and point-of-sale product definition namespaces. The unused imports make the files noisy and tie them to contracts they don't need. Please trim every client file down to the imports it actually uses, with behaviour left unchanged.

This client file imports CatalogPrice request contracts and about a dozen Inventory namespaces: BarCode, BarCode.Printing, Batch, BlockedCostPriceAdjustment and its Commands, Claim.Commands, and the matching Web.Client namespaces. It also imports two PointOfSale ProductDefinition namespaces. I believe none of these types are referenced in the file body, so the directives only add clutter and an implied dependency. I will keep the System namespaces and the Core.Contract ones (Batching, CommandSequences, Requests, Response.Result, Streams, Logging, WebClient). These probably back the batching, streaming and HTTP plumbing the client uses. The sibling ServiceClients files have the same pattern with Inventory.Contract.Api.Commands.* and Queries.Product imports, so I will clean those in the same pass.

The alternative is to leave the imports and lean on an analyzer warning, but that does nothing for the noise that exists today. The real risk is removing a namespace that an unqualified type name or an extension method quietly depends on. The file has to compile afterwards, and I still need to check whether any project reference becomes unnecessary. No runtime behaviour changes. The useful safeguard is the build itself, plus the new contract and web client tests being added alongside. Those tests check that a generated-style client posts commands to the right route with the token and culture headers, and they should keep passing.